In the hosted world scene, the player sits at a world position with no parent. The game, however, places things by local x, y on a map lying flat on the ground. So the town gates and story objects do not line up with the player, and walking into a gate cannot be tested. The player should be placed on that map like everything else.

Today the Player helper builds the player object with Obj, passing a world position and no parent. Everything the game positions itself works in local x, y: InGameManager.SetPlayerLocation, the town gates, the story objects. Those only make sense under a map transform rotated 90° about x, which lays local x, y onto the world's x, z. A parentless player ends up in a different frame from the gates and story objects that will hang off that map. I'll give Player an optional parent that defaults to null, so other scenes that call it with only a position probably keep working without a parent. I'll set localPosition after creation, since Obj with a parent no longer takes the position.

The world scene setup then creates the rotated Map and passes it in. The same goes for StoryObjectsChapter1, the new gate triggers and WorldCombat. The other callers of Player still need a look. Tests should pin down that walking into NextArea-MainBuilding1 loads MainBuilding1. They should also check that moving the stick actually shifts the player's position once a stun wears off, and that stays at the start position while stunned.